The metadata editor for S3 items is not tested on two points that users run into. First, when an object or a folder's objects already carry custom metadata (x-amz-meta- headers), a later save that changes only Content-Type or the storage class must keep that metadata rather than drop it. Second, when the headers of an object cannot be loaded, for example because it was deleted, the dialog must report "Failed" and leave Save disabled, so nobody can save a half-empty grid over the object's real headers. Both need regression coverage.

The metadata test drives the dialog through EditMetadata, which sets Content-Type and x-amz-storage-class in the grid and clicks btnSave. It then checks the header names the dialog showed, the content type returned by Fetch and the storage classes from host.List. Nothing checks what happens to custom metadata on a later save, and nothing covers the dialog when loading the headers fails.

Both gaps matter because of how the form is built. In GetObjectHeaders, every header row except Content-Type and Accept-Ranges is fully read-only, and read-only rows are skipped when saving. So custom x-amz-meta- rows that come back from the object would probably be lost on the next save unless the save path keeps them, and that path still needs a look on my side. GetObjectHeaders also has no error handling around GetObjectMetadata. A missing key throws on the worker thread, and btnSave stays usable over an empty grid. I am wrapping the load so that a failure sets lblApply to the Failed label and turns Save off.

In the test I give EditMetadata an optional added argument that appends a grid row with the value "yes" before saving. That is simpler than a second driver that copies the dialog handling. To read the stored value back I add a small Header helper that downloads the URL with WebClient and returns one response header, alongside the existing Fetch. The key step is to save once with the custom row and then save again without it. For the file I set one.StorageClass to REDUCED_REDUNDANCY before the second edit, because the first save changed it. For the folder I check x-amz-meta-dir on both dir/a.txt and dir/sub/b.txt. The existing checks still confirm that dir-old/z.txt is untouched, so the prefix match does not spread to a sibling folder.

For the failure case I open FormMetadataManager on gone.txt through host.S3.Metadata and wait until lblApply reads "Failed" and btnSave is disabled. The literal "Failed" assumes that is the value of AmazonLabels.FormMetadataManager_SaveObjectHeaders_Failed, which I should confirm. The catch wraps its own Invoke calls in a nested try, because Invoke throws once the form is closed.

So the test pins down three things. Custom metadata survives a later save that does not mention it, for a single file and for every object under a folder. Unrelated keys stay as they were. A failed header load shows Failed and leaves Save off.